The test scene that builds the menu leaves every upgrade button's "selected" highlight off. The career-map stage markers are also plain objects with no sprite. The menu's initial state should match a real scene: the engine upgrade starts selected and each stage marker shows a "marker" sprite. The new menu job tests depend on both.

Right now the scene builder loops over the upgrade types and creates each button's graphic with a "selected" child. It assigns that child to button.selection but never sets whether it is active, so every selection indicator starts in the same state. The new tests check which button shows its selection, for example that upgradeButton[2].selection is active after NitroClicked. That check only tells us something if the starting state is realistic, meaning engine is selected before the user clicks anything. So for each button I set selection active exactly when type == "engine", rather than switching them all on or all off.

The career map stage markers "stage 1" to "stage 6" are currently created as bare children that only get a position. MenuScript probably calls SetSprite on them, or reads them as tk2dSprite, when it marks stage progress, and a bare object would fail there. I create them as tk2dSprite instead, give each the "marker" sprite, and keep the x position of stage * 10. The dump program also now prints the selector's x position, so tests can probably check where the selector lands relative to these markers.